When a warrior is translated into the Replika factory, nothing on the factory map stands for him on the player's side. The factory map program therefore has no guide to follow. When that warrior is made leader, the call to action offers nothing about the room he is in. When he is detranslated, nothing cleans up after him. The wanted outcome is this: a translated warrior shows up in the factory's translation room. As leader, his call to action offers the element he stands by, such as the translation room card. Detranslation removes him and clears his leadership.

At present a ReplikaGuide exists only if something else builds one. The warrior's Translater adds the character to VarG.translatedList, and Detranslater only takes him back out. SetObjectif moves the guide straight onto the element and sets its factoryLevel and currentRoom. It never touches listeEntitiesProx, though, so the proximity list that drives the call to action goes stale or stays empty. It also never tells the map to redraw the leader's call to action.

I want a static factory on ReplikaGuide that takes the LyokoGuerrier. It should fill the name, the translated name, Camp.ReplikaFriend, LgTypes.RepliKa, the guide taken with GetGuide(true), a locked RvoController, an empty proximity list and a SpriteRenderer, then register the guide in liste. If ReplikaFactoryAsset.instance exists, it should place the guide on the element of type ReplikaFactoryTranslationRoom. The matching Remove should do four things in order: step down as leader if the guide is groupLeader, leave liste, destroy the GameObject, and raise the detranslation call-to-action hook. I keep creation and removal on the guide itself because the warrior's Translater and Detranslater are the natural points to call them. There, creation is guarded by a null check so that a second translation does not build a duplicate. Remove runs through a null-conditional call, and the field is then cleared.

SetObjectif becomes the single place where proximity is kept in step. Every element other than the new objectif is dropped from listeEntitiesProx, and for each one the exit-proximity hook is raised. I copy the list with ToList so that removing entries does not break the iteration. The objectif is added only if it is non-null and not already there. If this guide leads, the call to action is recalled. I could instead have the map compute proximity from position, but the guide teleports, so doing it at the moment of the move is simpler and keeps the exit events correct.

One edge case is a missing factory asset at creation time: the guide then stays unplaced and has no objectif, which is why there is the null check. Remove relies on lw being set, which Create always does. The test should translate Odd, open rmap and run rmap.odd so that he leads. It should then check that the call to action is active and shows only the "interactAny" button. Clicking that button should open the card for the ReplikaFactoryTranslationRoom element.